The pause-menu test in HudTests calls PauseResume.Pause() directly on the resume button. That skips the way a player actually resumes, which is clicking the button. The test should resume the game through a real click on the button, so that it covers the wiring a player relies on.

Today the test creates a bare "Resume Button" object holding only PauseResume. After the menu is open and a mouse press is sent, it calls button.Pause() by hand. It passes even if the button's click never reaches Pause, so the click path goes untested. In the game, resume probably runs through a tk2dUIItem that sends Pause to its message target.

I'll build the button the way the scene likely does. It gets a tk2dUIItem whose messageTarget is its own gameObject and whose onClickMethodName is "Pause", with PauseResume added beside it. Then Host.Click(button) replaces the direct call. Host.Click may need adding or checking in the host so it fires the item's click message. The checks after the click stay the same: Time.time moves past the frozen time, and both showingPauseMenu and the pause screen's active state go false. If the message dispatch is broken, those checks fail.